After the RF log time form applies a new measurement interval (or log mode or status), the program keeps the value it loaded, not the one the end device accepted. A later change back to the earlier value then looks unchanged, so it may never reach the device. Settings shown and compared must follow what was really sent.

On an OK reply, MDIParent1 removes the last entry from list_measTime and moves on to the next one. It never records in Info_NET the value the device just took. The form probably decides what to send by comparing its combos with Info_NET's Meas_Time, LogStatus and LogMode. Those fields still hold the B0/BA values, so the comparison runs against stale data and can skip a value the device does not have. The fix belongs where the OK is handled: store v0(1) into the matching field for LT, LS or LM. I want the stored value to follow the device's acceptance, not the form's intent, so a refused command does not touch it. LT is kept as CStr(CInt(...)), which drops the padding "006" carries.

In the existing FormRF_LOG_time test I want more than the 15 s text. The measurement interval combo, the sixth one, should show index 2. Selecting 6 and pressing Button_Apply should, once SetAllED_state returns to -1 and Apply is enabled again, leave the simulated device answering LT with 006.